The class-library tests leave several edge cases unchecked. A method queued from a worker thread might throw while other threads are still waiting on synchronized calls. A suspended thread might be freed from a thread other than the one that made it. An owner might refuse a new child. Each should give predictable behaviour: a surfaced exception, no stranded waiters, no hang, and a constructor that fails with the owner's error.

The threading test already checks that a failing thread's exception ends up in FatalException. It never checks what CheckSynchronize does when the sync list holds more than one entry and one of them throws. My plan is to start a plain .NET thread that calls TThread.Queue with a method throwing a FormatException, and join it so that entry is queued first. Then I resume a TCounter, spin until VclClasses.SyncList.Count reaches 2, and call CheckSynchronize(0) on the main thread. I expect the FormatException to reach the caller. The counter's synchronized call should still have run on the main thread, so Waiting.SyncThread is the same object as Main and the waiter is not left blocked. Next I suspend the counter and dispose it from another thread. I join with a 5000 ms limit because the real risk is a deadlock, and a timed join turns a hang into a plain test failure.

On the component side, an owner whose ValidateInsert throws EComponentError should make the DelphiComponent constructor throw that same error. A small nested owner class that always refuses is the simplest way to set this up. The runtime behaviour still needs a look if any of these assertions fail.